When the XMPP connection signs in, has its credentials rejected, or closes, the app only flips its connection status, and nothing reaches the device log. That makes it hard to tell from logcat which of these happened. We want each of these three events logged so connection problems can be diagnosed.

Right now the XmppClient is created lazily. Its OnLogin, OnAuthError and OnClose handlers are single-expression lambdas that only set ConnectionStatus, to Connected or Failed. Auth errors and closes both end up as Failed. So when someone reads the log they cannot tell a rejected sign-in from a dropped connection, and they cannot confirm which account actually signed in.

I'll keep the status assignments exactly as they are. I'll turn each lambda into a block that also writes an Android.Util.Log.Info line under a shared "Xmpp" tag. Pulling these out into named methods isn't worth it for three one-liners. On login I include xmppCon.Jid so the signed-in identity is visible. The status still changes first, so any listeners see the same behaviour as before. The handlers are still attached only inside the null check, so they are never registered twice. A test should check that each event still sets the right ConnectionStatus.